The installation progress modal and the other installation views name the status values of one shared operation type in different, inconsistent ways. The modal uses names such as "download error", "starting", "metadata error" and "success", while the notifier, the status mapping and the view models use yet other spellings. They should all agree on the canonical set of operation statuses, so the modal shows the right message and error banner for each stage. The system manager update selection type also needs its proper name, so the modal still shows its OK button for that kind of install.

Today the modal's status switch keys off its own set of names: Downloading, DownloadError, Starting, InstallingError, MetadataError, InactivityTimeoutError, Success and Installing. From each it sets _statusMessage and _errorBannerMessage; Downloading also fills _downloadingMessage from DownloadSize. Two computed flags hang off the same names. _finishWithSuccess tests Success. _finishedWithError tests DownloadError, MetadataError, InactivityTimeoutError and InstallingError. The render path shows the progress bar only while Status is Downloading.

The trouble is that every consumer of Operation invented its own vocabulary. The notifier says Started, DownloadFailed, Failed, ElevationDeniedError and SilentError. InstallationProgressViewModel says FinishedSuccessfully and FinishedWithTimeout. OperationModeList says FinishedError and Cancelled. These cannot all be members of one enum with the meanings the code assumes. I am settling on the single uppercase set (STARTED, DOWNLOADING, INSTALLING, FINISH_SUCCESS, FINISH_ERROR, FINISH_DOWNLOAD_FAILED, FINISH_ERROR_METADATA, FINISH_ERROR_TIMEOUT_METADATA, plus UNKNOWN as the view model's start value) and moving every reference onto it. That is better than adding aliases or a translation layer per component. Aliases would keep the confusion alive, and the terminal-state sets in different files would drift apart again.

For this modal the mapping has to follow meaning, not spelling. DownloadError becomes FINISH_DOWNLOAD_FAILED, and Starting becomes STARTED. InstallingError becomes FINISH_ERROR, the generic install failure. MetadataError becomes FINISH_ERROR_METADATA, which fits its METADATA_ERROR banners. InactivityTimeoutError becomes FINISH_ERROR_TIMEOUT_METADATA, which fits the METADATA_TIMEOUT_* banners it already shows. Success becomes FINISH_SUCCESS. The messages and banners stay as they are; only the case labels move. Once renamed, _finishedWithError holds exactly the four error members that InstallationProgressViewModel.FinishedWithError and OperationModeList use. That keeps the modal's idea of "finished with error" in line with theirs, and the DOWNLOADING check in the render path becomes the only thing that turns on the progress bar.

Edge cases: UNKNOWN, the view model's new default, has no case in the modal's switch. I still need to check what the code after the switch does for unhandled values, so a modal opened before the first status update keeps stale text or goes blank on purpose. The explicit conversion to OperationStatus only maps STARTED, INSTALLING, FINISH_SUCCESS and FINISH_ERROR. So a download failure or either metadata failure shows up there as UNKNOWN with INFO type, and its doc comment has to say so. In the notifier, FINISH_ERROR_METADATA and FINISH_ERROR_TIMEOUT_METADATA join FINISH_ERROR under the generic installation-failed notice.

_installButtonText also names SoftwareSelectionType.SelreDor. It becomes SystemManagerUpdate, so the OK button still appears for software packages and for system manager updates, while operation mode installs get an empty label. The new PackagesList works with a system manager package, so the name fits. Every other place that builds or compares that selection type must move with it; the parent that decides the type probably needs a look. The Operation enum definition itself, the notifier, OperationStatus, InstallationProgressViewModel and OperationModeList all change together. A search for the old member names should come back empty before I call it done.

A test should cover each of the eight statuses against the modal. It should pin down the expected status message, that the operation-mode and software-package banners are chosen by Type, and that _finishedWithError is true for exactly the four error members and _finishWithSuccess only for FINISH_SUCCESS. It should check that the progress bar renders only for DOWNLOADING, and that the OK button text appears for SoftwarePackages and SystemManagerUpdate but not for OperationMode.